The mobile data provider opens its DBCollector connections in three places with select options that mix a named option, GROUP_BY_DATATYPE, with a bare number 5. That number means nothing to a reader and breaks silently if the option values are ever renumbered. Every connection setup should state its options by name so the intent is clear and stays correct.

Each call to DBCollectorClient.CreateConnection in this provider builds an option array of alternating option codes and argument arrays. The first pair already goes through the Misc.SELECT_OPTION enum with GROUP_BY_DATATYPE. The second pair passes the integer 5 with an empty argument array. I want to replace that literal with the named enum member whose value is 5, which I take to be SKIP_NULL_VALUES. I should check the enum definition to confirm that value before relying on it. The three call sites are the operator registration path, which groups by IdModule, and two connection paths that group by datatype 58, one using CultureName and one forcing "en-US".

Casting the enum to int, the same way the first pair is already cast, keeps the array's shape and the values the collector receives. Runtime behavior should therefore not change, as long as SKIP_NULL_VALUES really is 5. I am leaving the hard-coded 58 and the culture strings alone because they are outside this cleanup. A test should assert that the second option code passed to CreateConnection equals 5 at each call site.